ReuseListBoard`2 instances come up with a single tab, a single tab label and a single panel alter entry. The list boards this player drives need six tabs to work like the real UI. Boards should be populated with six tabs, labels and panels. Struct-typed fields, not only reference types, should also be filled from the same spec strings.

The override table maps "ReuseListBoard`2.TagCount" to "1" and both TabLabelNames and PanelAlter to "1*". As I read the "N*" form, it builds an array of N resolved elements. So a board ends up with one tab, one label and one panel, and any code that indexes beyond the first tab probably fails or shows nothing. I am raising all three to 6 together so the count and both arrays stay the same length. SortPrefab stays "null", and the prefab entries stay as they are.

In the converter that goes with this, anything non-primitive now goes through Resolve instead of only reference types. Before, structs fell through to Convert.ChangeType, which cannot parse a spec string into a struct. Strings and enums are still handled first, so they are unaffected. A test should construct a ReuseListBoard`2 and check that TagCount is 6 and that TabLabelNames and PanelAlter each hold six populated entries.